Code across the desktop project wraps results from the VO GUI wrappers in redundant explicit casts, such as `(bool)` on `HasStyle`, `AddItem`, `Bold` and `Checked`, and `(string)` on `CurrentItem`, `Caption` and `TextValue`. The casts add noise and hide what these members actually return. Remove them so conditions and assignments read directly, with behaviour unchanged.

In this tree window, three places force a result through `(bool)`. `AddItem`'s return is cast before it is negated in the add path. `HasStyle(TVS_CHECKBOXES)` is cast in `GetLevelItemsChecked` before deciding to return null. `oTVI.Bold` is cast before it is compared with `lSetBold` in the recursive bold update. Other files carry the same `(bool)` casts on `HasStyle`, `Checked` and `Bold`, and `(string)` casts on `CurrentItem`, `Caption` and `TextValue`, so the whole pattern is worth clearing in one pass. It looks as though these members once returned `__Usual`, or were thought to, and the casts forced a conversion. I still need to check that each one now has a typed `bool` or `string` signature. Otherwise dropping the cast either will not compile or quietly turns a typed comparison into a `__Usual` comparison.

I am only removing the casts, not wrapping the calls in helpers, because the typed members already give the right types. The `ListWindow` ternary needs a separate look. It mixes `Caption` with `(__Usual)cListHeader`, so `AppendHeader` probably receives a `__Usual` after the cast goes, and its overloads should accept that. Behaviour should not change. Tests should pin down three things: `GetLevelItemsChecked` still returns null without checkboxes, a failed `AddItem` still logs, and bold propagation still stops at the first parent that already has the wanted state.